The company cleanup form titles all of its message boxes from a shared global caption variable. That caption is only right if something set it earlier in the session, and newer code in the program takes the message box title straight from the string table instead. The cleanup form's prompts should carry the same standard caption as the rest of the program: the "select a company" warning, the deletion confirmations, the completion notices and the lookup errors. The texts, icons and buttons stay as they are. Only the title should be consistent and no longer depend on earlier setup.

Every MsgBoxOverrides.MsgBox call in CleanupForm passes g_messaggi as its third argument, the caption. That covers several prompts. One is the "Selezionare Azienda...." warning in cmdCancella_Click. Another is the completion notice after Explorer is launched. Then come the two Yes/No confirmations before deletion, where one branch is for OptCancelloTutto and the other for a single year. There is also the completion notice at the end of the deletion routine, the "Non Trovato Azienda" message when nothing matches with OptOnlyONE, and the "Anno dErrato" warning while filling the grid. The title shown therefore depends on whatever g_messaggi holds at that moment.

A global like that has to be filled in somewhere before the form opens, and I would want to confirm where and whether that always happens. Newer helpers do not rely on it. The routine that reports that no e-mail was sent builds its caption directly with Resources2.StringTable.GetString2(1720). I want the cleanup form to match that convention, so its boxes carry the same standard title as the rest of the program and do not depend on a global being initialised first.

I could instead make sure g_messaggi is assigned from the string table at startup, or add a form-level field that reads entry 1720 once. The first still leaves the form tied to a mutable global that any code can overwrite. The second adds a name that exists only here. Passing StringTable.GetString2(1720) inline at each call is what the newer code already does, and it keeps each call self-contained. StringTable is already used throughout this form for message texts, such as 108348, 313658 and 314212, so no new import is needed.

Only the caption changes. The message texts stay as they are, including the hard-coded Italian strings and the concatenated company code, year text or wMese. The style flags stay too: vbCritical, vbInformation, vbQuestion + vbYesNo, vbExclamation and MsgBoxStyle.Exclamation. The control flow is untouched. The confirmations still store the result in MsgTrovati and exit the function on vbNo. The other paths keep their Exit Sub, Exit Function and Me.Close. I need to catch every call in the form, seven in all, so none is left on the old caption. Other forms probably still use g_messaggi and need a look separately. I will not remove the global here.

A test should open each prompt path and check that the caption equals StringTable.GetString2(1720) whatever g_messaggi holds, including when it is empty. For example, it can trigger cmdCancella with an empty lblAzienda and run a deletion that answers No. It should also pin down that answering No to either confirmation still aborts before any files are touched, and that the message texts and icons are unchanged.